Sorting on a column whose expression uses Lanvalin formula fields gives wrong or failing results. The sort is set up from the raw expressions, and they are only translated after the sort structure already exists. Sort levels should always work on the resolved expressions, so that such sorts behave correctly.

In the constructor, the code builds an ExecuteSortColumnLevel from columnSorts, adds it to the collection, and then goes on to build the rest of the sort tree, including rootNode. Only at the very end does it loop over columnSorts and replace each entry with Entity.ReplaceLanvalinFormulaFields(pageInfo, …). The level keeps a reference to the list, and it may also copy or parse the entries when it is constructed. If it does anything at construction time, it works on unresolved formula-field expressions. The late rewrite then changes the list underneath an object that is already set up, which is inconsistent at best.

The simplest fix is to move the resolution loop so it runs right after hasChangedDynamicSort is assigned and before the level is created. Every consumer then sees resolved text from the start. I keep the in-place replacement rather than building a new list, because other holders of that list probably expect it to be resolved. Whether the caller relies on the list being mutated still needs a look. A test should sort on a column that uses a formula field, check the resulting order, and check that the expressions inside the column level are already resolved.